In shadow-volume rendering, the shadow quad's stencil test can silently stay off. When a frame draws no shadow casters, the full-screen quad should still test the stencil and shade nothing, and ordinary geometry afterwards must not be drawn with stencil on.

The cached render-state setter for StencilBufferFunction turns StencilEnable on only inside its Set callback. That callback probably runs only when the compare value differs from the cached one. After a light's shadow generator renders, the renderer clears StencilEnable directly on D3DDevice.RenderState, which bypasses the cache. On a later frame the compare function is usually unchanged, so nothing turns the stencil back on. That likely shows up when no caster is drawn and the quad ends up with stencil disabled, shading the whole screen.

I want the enable flag to be its own cached state, StencilBuffer, defaulting to false. StencilBufferFunction's setter assigns StencilBuffer = true every time, outside the compare's own Set. The renderer then turns the stencil off through StencilBuffer instead of touching the device, so cache and device agree. The test turns CastShadows off on both boxes and renders a frame. It checks that the NovaVertexTLNoTexture quad has StencilEnable set, and that no other draw call in the next frame has it on.